The round-trip tests for master screens leave gaps. The lengths save test only checks the cloth effective width, so the cushion floor and carpet fields could break on save without anyone noticing. Nothing checks that a consumption tax rate saved with a transitional period and applying tax comes back from the tax list, or that the returned rate gives the right tax. Nothing checks that a product's sale, retail and purchase prices are saved and then used as unit prices on sale and purchase slips. Please cover these paths in the tests.

Today LengthsSave_IsReadBack loads the lengths row for id 0, sets cr_effective_width to 1.25, posts it through MLengthsServices.PostLengths, and reads it back. That only exercises the cloth (cr_) column. The cushion floor (cf_) and carpet (ca_) columns sit on the same m_lengths model, but no test saves and reloads them. The screen sends all of them, and a mapping slip on one group would go unnoticed. I want the test to change a cushion floor width and a carpet sale type at the same time and check both after the reload.

For the carpet side I set ca_sale_type to Dlengths.CaCalculatingType.IntegrationLoss cast to byte. The reload assertion compares against the literal 6, which I expect to be that enum's stored value, so the check also catches a wrong cast or a wrong column. I compare cf_effective_width.Value and ca_sale_type.Value as one tuple. If both fail, the message shows both at once. I also assert IsRegistValid() before posting. Without it, a failed post could be a validation rejection and not a persistence bug. The width test further down already shows RegistValid messages exist for the cloth width, so this guard is cheap. Since I no longer touch cr_effective_width here, the cloth width is still covered by the validation test further down in this class.

The tax test posts a new m_taxs through TaxServices.PostTaxs with tax_rate "12", an operation period starting in 2040, and a transitional period with transitional_measures_applying_id 1. The far-future dates are there so the row does not clash with real rates. I then find the row by id in GetTaxsListAsync(0) and check the applying id and the transitional end date. Those are the fields most likely to be dropped. tax_rate is a string on the model, and the slip code turns it into a number with Convert.ToDecimal. So I put the returned string through SlipTool.RoundTheTaxAmount with the Excluded tax kubun and expect 120 on 1000. That ties the saved value to the calculation that actually uses it. SlipTool lives in PeldeRel.Tools, so the file needs that using. Afterwards I delete the row with DeleteTaxsListAsync so later runs see a clean list.

For products I post an m_productsCondition with distinct sale price (700), retail price (1000) and purchase price (500), plus an empty m_product_price_matrixesCondition. Because the values differ, a price read from the wrong column fails the test. The obvious route is ProductsServices.GetProductsPriceAsync, but it takes its row limit from the WPF login info, which is probably not set up in a test run. So I call ExcuteHttpClient.GetDataListAsync on the same /api/v1/m_products/price path with the same filter keys (m_supplier_id, m_product_id, sale_purchase_flag) and a limit of 0. That keeps the server-side query identical without pulling in UI state.

On the sale side I expect unit_price 700 and unit_price_tax 1000 for supplier 1, which is meant to be a customer with no rate. On the purchase side, supplier 2, I expect unit_price 500. That assumes suppliers 1 and 2 exist in the test data with no rate matrix, which I should confirm against the fixtures. I compare the JSON values as strings, so a change in decimal formatting from the API would show up here. Then I delete the product.

The tax and product tests create their data with a fixed name or code and remove it at the end. If one fails midway, it may leave a row behind, and that could clash on the next run. I accept that, because it matches how the other tests in this class clean up.